The code that applies a saved vehicle layout builds the tire smoke colour and the neon colour into a local named `clor`, in both the SmokeColor and NeonColor branches. The misspelling reads like a typo and makes the block harder to skim and search. I would like that local spelled as a plain word in both places. Loading layouts has to behave exactly as it does now. No change to parsing, to the XML paths read, or to which vehicle properties get set.

When a layout node is present, the loading code builds a Color with Color.FromArgb(255, R, G, B). In the smoke branch the R, G and B come from SmokeColor/Color/R, G and B, and in the neon branch from NeonColor/R, G and B. It stores the result in a local `clor` and then assigns it to veh.TireSmokeColor or veh.NeonLightsColor. The two locals sit in separate blocks, so each is declared on its own and there is no clash. The only problem is the name, which looks like a slip for "color".

I'm renaming both to `color`. I could inline the FromArgb call straight into the property assignment and drop the local. But the expression is already long, and keeping a named local leaves the assignment readable. Renaming is the smallest change that fixes the irritation. The name `color` doesn't clash with the `Color` type because C# is case-sensitive. Each local stays inside its own if-block, so reusing the same name in both branches is still fine. The comment above the smoke branch describes parsing behaviour, not the variable, so it stays as is. I'll leave its observation about culture and nesting alone, since that behaviour isn't part of this task.

Nothing outside these two blocks refers to these locals, so no other code needs touching. No test is really needed for a local rename. If one exists for layout loading, it should still show the same tire smoke colour, neon colour and neon side toggles after load. Compiling cleanly is the main check.